The thread field that runs EventPostOnline_Thr is named epoThread, an abbreviation that hides what the thread does. Wherever it is created, aborted and cleared, the name should make clear that it posts events, so the timer-reset code reads plainly. Behaviour must not change.

The class declares a Thread field called epoThread next to FinishThread. It is started with EventPostOnline_Thr as a background, normal-priority MTA thread. In this file, the timer is reset in two places: FirstStartTime goes back to DateTime.MinValue and TimerValue to TimeSpan.Zero. Then, if epoThread is not null, it is aborted and set to null, and is_pausetimer is cleared. The logic is fine, but "epo" is cryptic. I rename the field to EventPostThread, which matches the thread method's name better.

This is a pure rename, so it has to cover every place the field is used. That means the declaration, the start site, this file's two reset blocks, and the similar null-check/Abort/null blocks in the other partial-class files. I keep the null check, the Abort call and the reset to null exactly as they are. No test needs new assertions. A clean build should show that no reference to the old name is left, and the existing timer-reset paths should behave as before.